Level tests hand-edit saved stage files in two places, with their own read-parse-write code, while the menu tests already have a tidy helper for the same job that only they can use. Tests that simulate a beaten or scored level should share one way of doing it, so they stay short and consistent.

In LevelTests, Beaten loops over level names. For each one it builds a path under Data/DefaultStages, parses the .murus file with JsonNode, sets "beaten" to 1 and writes it back. The Leap test repeats the pattern through Saved(leap), setting "beaten" and "highscore" before writing to Path.Combine(Data, leap). MenuTests has a private Edit(file, params (key, JsonNode)[]) that does the same thing against a Data-relative path. I'll move that helper into the GameTest base class as a protected method, delete the MenuTests copy, and have Beat keep calling it unchanged.

The base class then needs the System.Text.Json.Nodes using. Both LevelTests call sites can become Edit calls, and System.IO drops out of LevelTests. One catch: Beaten used Path.Combine with "DefaultStages" as its own segment, so the string I pass must be "DefaultStages/" + level + ".murus" to stay relative to Data. Literals like 1 and 1.0 convert to JsonNode implicitly. The behaviour should be identical, so the existing level and menu tests passing is the check.